In the formation state board layout, the local variable holding the number of formation bars is named `num`, which says nothing about what it counts. It should have a name that states its meaning, so the sizing and placement loops read clearly. Behaviour must stay exactly the same.

In `UILayerFormationStateBoard`, a local `num` takes `m_listFormationBar.Count`. Two loops use it as their bound. The first adds each bar's `contentSize.y` plus 5 into `m_fTotalSizeY`, which then sizes `m_layerStateBar` to 470 by that height. The second anchors each bar at (0, 1) and places it. With a generic name, a reader has to scroll back to learn that both loops walk the same bar list. I rename it `nBarCount`, using the n-prefix for integers that fields such as `nTarget` already follow. I keep the variable rather than calling `m_listFormationBar.Count` inline, so both loops still share one captured value.

This is a rename only. The label text, the spacing, and the loop bounds stay the same. Both loops must switch to the new name together or the method will not compile. The other generic locals elsewhere, in the attack-range filter and the friend cooldown timers, get the same treatment at the same time. No new test is needed beyond checking that the board's total height and bar positions are unchanged.